The bonus scripts (Slowtime, ExterminatorSpray, HoneyPot, Landmine, Coins) use vague or misleading local names, such as `me`, `temp_pos`, `_insect`, `gs`, `o`, `r`, `v` and `y`. This makes the geometry and UI code hard to read. Rename these locals to descriptive names without changing any behaviour.

In Slowtime, `isInCircle` builds `temp_pos` from the queried position and `me` from the bonus's own transform, then checks whether their distance is strictly less than `radius`. The same helper appears in ExterminatorSpray (centred on `tapPos`), HoneyPot and Landmine, with the same confusing names. Calling the centre `center` and the tested position `point` says what the function computes. The expire loop in Slowtime names its variable `_insect`. The leading underscore reads like a field convention, so plain `insect` fits better. Landmine's `gs` and the single-letter locals in Coins get the same treatment.

This is a pure rename, so comparisons, argument order and bounds must stay as they are. That includes the strict `<` and the `Distance(center, point)` order. I won't merge the duplicated `isInCircle` helpers into a shared one, because that would change structure, not just naming. Each new name has to be unique in its scope, so it is worth checking that `insect` does not shadow a field in Slowtime. Behaviour is unchanged, so existing tests or a play-through of each bonus should be enough to confirm it.